The tachograph calculation gives wrong or failing results in several cases. Calling it more than once on the same object carries activities and the last weekly rest over from the previous run. When consecutive rows with the same status are merged into one activity, the ferry and team flags are taken from the wrong row, so a ferry or non-team row only counts if yet another same-status row follows it. The weekly-rest result fails when there are no weekly-rest solutions. The two-weekly-rest exception time is anchored to the last weekly rest stop instead of the calculation time. All of these need correcting so each run is independent and its rest figures are correct.

Inside the timed read action, the code parses the XML and fills ActivityList, LastActivity and LastWeeklyRest, but it never resets them first. If the same instance calculates twice, the second run appends to the old list. Its first row cannot be merged into a leftover LastActivity, though, since PreviousStatus starts at 0 each run and only rows with status other than '0' are selected. I will reinitialise ActivityList to an empty list and set LastActivity and LastWeeklyRest to null at the start of the action. That makes every read start clean. Other fields that persist between runs probably deserve a look too.

In the merge loop, a row whose status equals PreviousStatus extends LastActivity.Stop. It then applies PreviousIsFerry and PreviousIsCrew, which still hold the previous row's values because they are only updated at the bottom of the loop. The existing comment admits this. The previous row's flags were already applied if it created the activity, but not when it merged, since a merge applies the flags of the row before it. So the current row's ferry=1 or team=0 only takes effect if a later same-status row follows it. I could move the assignments of those two variables above the merge check. Simpler is to read "ferry" and "team" straight from nodeActivity inside the merge branch, and drop the two Previous* variables altogether. PreviousStatus stays, since it drives the merge decision. The OR semantics for ferry and the AND semantics for crew are kept.

In the result section, WeeklyRestSolutionList[0] is read with no count check, so an empty list throws. Guarding the condition with Count > 0 lets that case skip the exception block. The exception time is currently LastWeeklyRestStop minus DailyRest.Used. The comment, though, says rest items are timed from when the current rest began, which is calculate_dt minus the rest used so far. I will base it on Result.CalculateData.CalculateDt. LastWeeklyRestStop still feeds WeeklyRest.Last, so that assignment stays.

Tests should cover several cases. Running the calculation twice on one instance must give identical activity counts and results. A run of three same-status rows where only the last has ferry=1 must yield IsFerry=1, and likewise when only the middle one has team=0 for IsCrew=0. Input with no weekly-rest solutions must complete without throwing. In a two-weekly-rest exception case, the exception time must equal CalculateDt minus DailyRest.Used.